Several module 5 activities repeat feedback that should happen only once. After the white makeup pen fills up, the "UI/blink" sound and the hair particles fire on every frame until the pen's parent is hidden. The fight screens keep re-running their "finished" branch on every later poll, so the blink sound replays. In the dark tactics board, one release can start the same pen segment twice. Each of these should happen exactly once, and the module 5 tests should cover all three.

In AlexDressUp, the Update check fires whenever penwhite.Progress is at least 1 and the pen's parent is active. Nothing latches it, so "UI/blink" and hairP.Play() repeat every frame. In FightController and FightController2, ChangeArrow pins count back to 3 when it reaches 4. The count == 4 branch therefore runs again on every later call, which replays the blink and keeps toggling the pens and planes. In FightSet's dark path, the scale-based checks reset a point's scale and start the AirDpen tween. Then the name-based fallback, which checks the names of evt.pressObject and evt.pointerOnObject, can start the same segment again on the same release.

For the dress-up I am adding a private whiteDone flag that latches the first time the condition holds. Clamping Progress would not stop the condition from staying true. For the controllers I am setting enabled = false inside the terminal branch, which probably stops the polling. Adding another counter would tangle with the existing clamp, and count has to stay at 3 for indexing. In FightSet I am adding a local drawn flag, set by each scale branch, and I am gating the name fallback on !drawn. That keeps the fallback for releases the scale checks miss.

The tests pin down each behaviour. First, set the pen's Progress to 1 through reflection, step three frames, and expect exactly one more blink. Second, after the board finishes, expect "UI/pop_up_close" to have played once. I read that sound as a one-per-segment marker, but that is worth confirming. Third, on the fight screen, "UI/blink" must equal 1, and pen.sourceTex must stay the same object across 14 more frames, which shows the arrow swap has stopped.